The file-storage helpers in Share.IO assume Windows paths: they hardcode the backslash when appending a trailing separator to the root and to target/temp directories, and when converting between relative URLs and absolute paths. The site also runs under Mono on Linux, where this produces malformed paths. Files land in the wrong place, and relative paths come back with backslashes. Queued web-client posts saved under the database folder, for example, cannot be found and replayed. Path handling should follow the host's own directory separator so the same code works on Windows and Linux.

Right now the static constructor of Share.IO reads FileSavePath from the app settings. It appends a backslash if the value does not already end with one. GetRelativePath strips the root prefix with Substring(RootPath.Length - 1) and turns backslashes into forward slashes. GetAbsolutePath drops a leading slash and turns forward slashes into backslashes before checking that the full path stays under the full root. GetFilesHTML-style code, GetDisplayHTML and GetSaveHTML each make sure their absolute target or temp path ends in a backslash before they touch Directory or DirectoryInfo. On Linux a backslash is an ordinary filename character. So a root like /data/files gets "\" glued on, and nested folders collapse into single names containing backslashes.

The cause is that one hardcoded literal is spread across every join and split. I could switch everything to Path.Combine, but the code is built around string concatenation and prefix arithmetic. The Substring(RootPath.Length - 1) step depends on RootPath ending in exactly one separator character, and the StartsWith containment check compares raw prefixes. Rewriting all of that would change behaviour I don't want to disturb. So I'll keep the structure and replace the literal with the platform separator, Path.DirectorySeparatorChar, held as a string field so EndsWith, Replace and concatenation keep their string overloads. The separator is still one character, so the Length - 1 offset stays correct.

One ordering detail matters. The separator field has to be initialised before the static constructor body uses it. In C#, static field initialisers run before the static constructor body regardless of where they are declared, so declaring it next to RootPath is fine. I'll add a short comment explaining that the site also runs on Mono/Linux.

For edge cases: on Windows the separator is still a backslash, so nothing changes there. On Linux, a relative path that arrives with backslashes would still not be converted. That is probably acceptable, since URLs use forward slashes. GetRelativePath replacing the separator with "/" is a no-op on Linux but still yields a leading slash because of the Length - 1 offset. The ToLower comparison in GetSaveHTML and the OrdinalIgnoreCase containment check are case-insensitive, which is looser than a Linux filesystem. I'll leave those alone for now. Other places that build paths under RootPath with a literal backslash, such as GetDatabaseRelativePath or callers that concatenate names, still need a look.

A test should run the real round trip on whatever host executes it. It should resolve the absolute path for the database's WebClient folder and write a queued post directory and XML file there using forward slashes. Then it should run WebClientJob, which replays the queued posts. It needs to check that the local listener receives a body mentioning the attached file, and that the successfully posted entry's XML is gone. A post to a closed port should leave its original file removed and reappear as a "2_" prefixed file with an Exception element recorded. Finally the test deletes the folder. That pins down that path resolution works end to end on the test machine and not just on Windows.